Pressing OK in the text editor's Options dialog, after changing only the image width, can overwrite the saved image defaults, such as the default image size. Those defaults should change only when the user has actually opened the Defaults page. The existing test never clicks OK, so it would not catch this. It should press the real OK button and check that the stored default size survives.

PropertiesResizeTheImageAndItsDefaultsApplyToNew closes the options dialog by setting DialogResult.OK after changing updnWidth to 500. It then checks only that szImage became 500 by 240. Because cmdOK is never clicked, whatever the OK handler does to the saved settings is never exercised. Saving defaults from a Defaults page the user never showed would probably write untouched or empty control values over ImageDefaultSize. The fix in frmTextEditorOptions, so that OK writes defaults only once that page has been shown, still needs a look. The test is what I am sharpening here.

I move the ImageDefaultSize value of 200 by 100 ahead of the dialog, so a known default exists before OK is pressed. In the dialog callback I set the width and then call PerformClick on cmdOK, found with Controls.Find, so the real handler runs. The test file can only write settings by reflection on DalreNor.Properties.Settings.Default, so I add a matching reader that uses the same lookup. Afterwards I assert that szImage is 500 by 240 and that ImageDefaultSize is still 200 by 100. The other default settings, and the later check that defaults apply to a new image, stay as they are.